Nothing checks that a stage fight in the online game uses the level the editor saved. A player who builds a level in the editor (a town and a hero house), saves it, then signs in and starts a stage battle should meet that level. They should not meet the game's built-in stage with its cannon and mine. If this breaks, designers' work silently disappears from play and no one notices. I want an end-to-end check covering the whole path: editor save, sign-in as an existing player, stage battle. It should confirm the battle scene holds the editor's buildings and none of the stock stage's.

The existing tests in this file drive the editor through a Play harness. They place buildings with Place, save through the save panel, and check what later runs see in the same save folder. One earlier test deletes that folder when it is done. None of them start a PvE battle, so the join between the editor's saved level and the battle loader is untested. I want a test that crosses that join as a user would.

The hard part is reaching a battle at all. A new account starts in the tutorial, and I would rather not script through it. So I seed the game's server store with a ready-made player. I write a JSON user record into a "server" subfolder of the save folder, named user_chief.json. This probably matches how the online mode's local server keys users by name, but I should check that path and file name against the server code before relying on them. The record gives the player freshman 0 and enough resources. It has a town and an army camp holding ten soldiers of enum 0, so a Soldier_0 button should appear. It opens Level_Big_1_1 with its first small level Level_Big_1_1_1. The building data fields are nested JSON strings with escaped quotes. The schema has to match what the game deserialises, so I will keep it as a verbatim string constant next to the test.

The flow runs as follows. The editor places a Town and an Army_04 hero house, dragged aside so they do not overlap, then saves. The game starts online on that same folder and waits for StartGame. It signs in through the first and second sign-in panels, then waits for MainLogic and Map.IsLoadFinishMark. From there it clicks through Button_Attack, the big map, difficulty and small map, and on to ButtonBattle_0 and OnBattleFight. Each WaitFor passes game.Errors as the failure message, so a stall shows what went wrong.

For the assertions, I wait until the scene is Battle, LoadingMenu is hidden and Soldier_0 shows. That way I do not judge a half-loaded scene. Then Town_0 and Army_0 must be present, which is the editor's level. Defense_0 and Resource_0 must be absent, since those would be the built-in stage's cannon and mine. The absence checks matter most. Presence alone could pass if the game merged both layouts or drew its own stage with a town in it.

Edge cases to watch: the editor may be slow writing the file, hence the "wait 1" after saving. Button names such as Big_0 and DifficultyLevel_0 depend on the seeded progress, so the bigLevels and smallLevels entries must line up with them. If the test fails at the final assertions, that points at the battle loader rather than the test's setup.